The test host can stand up Badgetown, the player's house, the wilds and the oobcoop, but not the dance barn. There is no door into it from town and no scene behind such a door. That leaves the tournament, job 27, untestable. A player with the barn built should be able to walk in from Badgetown and read the tournament's sign-up sheet. The ledger should list today's dancers, "let's go!" should preview the first battle, and yes should open the planner. A won battle should then be marked on today's tournament. The barn's practice spots also need somewhere to stand.

Right now the Badgetown builder sets up the ooblet scanner and nothing further east. The scene switch that picks a builder by scene name has cases for playerHouse, badgetownWilds and oobcoop, but none for danceBarn. Walking toward a dance barn therefore leads nowhere, and loading the danceBarn scene would leave it empty. DanceBarnPracticeMatch also declares numberOfSpotsInDanceBarn as 0, so the practice side has no places to stand either. That constant should probably become 2 so the barn has two practice spots.

In town I add a SceneDoor to danceBarn north-east of the square. Next to it goes a matching "sceneEntrance_danceBarn" under the SceneData's sceneEntrances, connected back to danceBarn, so coming out of the barn puts the player at the door. I build the entrance inactive and activate it only after its SceneEntrance and "player" child exist, as the oobcoop's inside already does. That way nothing wakes up half-built.

BuildDanceBarn follows the oobcoop's shape. It sets up the camera rig and a SceneRoot reusing the House camera setting, points the entrance back to newBadgetown_whitebox, and adds a door out. StandPointHooks(SceneTag.danceBarn) probably covers the hooks the stand points name. On top of that the barn gets the tournament's interactive "tournamentSignup" sheet with a TournamentInteractor, and an "oobletSpotThing" object. It also gets an arenaBattleHook wired into SceneData, plus a "battlePreview_npc" InteractionHook with free standing where the opponent waits during the preview. I'm guessing at what the tournament code looks up by name, so those names and the arena hook need checking against the code that reads them. Otherwise the preview or battle may fail to find its place.

A test should load a save with the dancebarn project done and the danceBarn toggle on, then go through door_danceBarn and use the sheet. It should check that the ledger has three battles, that state starts at -1 for all three, that every opponent canDanceBarn, and that the first dancer's name appears in the message. Then it plays the tournament battle, takes the XP and the prize, and expects state to become 1, -1, -1 with no errors.